The rule scripts still reference the CSRH rule interfaces through the old `MELVENIX.ShipRules.RuleInterfaces.CSRH` namespace, even though that namespace has moved to `RuleInterfaces.CSRH`. They also pull in many namespaces they never use, including panel-calc, UI, reporting and command namespaces. The scripts should point at the current namespace and import only what they use, so they compile against the current assemblies and carry fewer dependencies.

This script's header imports `MELVENIX.ShipRules.RuleInterfaces.CSRH` together with a long tail of namespaces: `OBBEBEX.ShipRules.PanelCalcComponent`, the `GALDALOR.Common.*` helpers, the CsisModel UI/UX trees, `GALDALOR.Nauticus.Hull.Tools`, `GALDALOR.ShipRules.Common.Commands` and `RuleTaskExecution.Messages`. The CSRH rule interfaces now live under `RuleInterfaces.CSRH`. The old import therefore points at the wrong place, and the unused ones probably tie the script to assemblies it doesn't need. I'll switch the import to `RuleInterfaces.CSRH`. I'll keep only the namespaces whose types the body plausibly uses: Runtime, Tasks, Hull.Basis, CsisModel and its Enums, Model, PrescriptiveCalcComponent and RuleServiceLibrary, plus `System` and `System.Linq`.

I'm retargeting the import rather than adding an alias. One script used `RuleInterfaces = MELVENIX.ShipRules.RuleInterfaces`, and keeping that would shadow the real `RuleInterfaces` namespace. The same cleanup is needed in the sibling scripts, including the string-typed `peb="MELVENIX.ShipRules.RuleInterfaces.CSRH..."` metadata in one of them, which the compiler won't catch. I still need to check that nothing in this body uses a type or extension method from a dropped namespace, such as a `Commands` helper or a `Common.Functions` call. The test is simple: every script compiles and its rule runs with only the trimmed imports, and results such as plate and stiffener buckling match the previous output.